The ColorHelper test class lives in the global namespace and pulls in PicturePalette through a using directive. It should sit in the project's own test namespace, PicturePalette.Tests, like its sibling test classes, so the tests are grouped consistently. Behaviour and assertions stay the same.

Right now ColorHelperTests is a top-level class with no namespace. It reaches ColorHelper only through `using PicturePalette;`. The WriteableBitmapExtensions tests are being moved into PicturePalette.Tests at the same time. Leaving this one in the global namespace would make the suite inconsistent, and test runners would list it apart from the others. I wrap the class in `namespace PicturePalette.Tests`. Because that is a child of PicturePalette, ColorHelper resolves without the directive, so I drop `using PicturePalette;`. I keep the block-scoped namespace form so it matches the sibling file, rather than switching to a file-scoped declaration.

The test body does not change. It still checks that (25, 26, 128) snaps to (0, 51, 153), and that a colour already on the web palette, (204, 102, 255), comes back unchanged. The only effect is re-indentation plus the test's new fully qualified name. Any filter or CI setting that selects tests by their old global name probably needs a look.